The logger factory's lookup method has an unreadable name, so every class that creates its static logger calls something no one can recognise or search for. The wanted outcome is that the method is called GetLogger everywhere, so that logger setup reads clearly across the codebase.

Each class that logs holds a static readonly ILogger field. The field is initialised by calling a static method on the factory class inside the logging namespace, and that method has an unclear name made of underscores and x characters. The argument is a logger name produced by a DecodeString, Decode, DECODE or Unscramble helper. This class's Logger field works the same way. I am renaming the method to GetLogger because that is the name readers expect for a logger lookup, and it makes call sites greppable.

Renaming the declaration alone would break every caller. So every initialiser has to switch to the new name in the same change, including the ones written with the fully qualified WelreLio prefix and the ones using a shorter namespace form. The decoded name arguments and the field types stay exactly as they are. No behaviour should change. A build is the main check: it proves no call site still uses the old name. A simple test that a logger is obtained for a class confirms the lookup still returns one.